When a transfer's state changes, for example when it completes, fails or is reset, the progress percentage shown in the UI stays stale until the byte count changes again. Bars bound to Percent should refresh as soon as the state changes.

TransferItem raises PropertyChanged through Set, which takes a list of dependent property names. The Transferred setter already notifies Percent, but the State setter only notifies State, StateText and ProgressText. Percent is probably computed from the state as well as the byte counts, for example showing full on completion or zero when queued. If so, a binding to Percent is never told to re-read after a state change. If nothing else changes Transferred afterwards, a finished or failed transfer keeps showing an old percentage. I need to check the Percent getter to confirm it reads _state.

The least invasive fix is to add nameof(Percent) to the names the State setter already passes to Set, the same way other derived values are wired. I would rather not raise Percent by hand from whatever code sets State, because every caller would have to remember to do it. Raising an extra notification is harmless even if Percent turns out not to depend on State. A test should set State on an item and assert that PropertyChanged fires for Percent, alongside the names it already raises.